If a receiver adds, removes or clears gamepad button bindings while it handles a press message, the gamepad polling loop throws because the subscription dictionary changes during enumeration. Pad bindings should be safely changeable from press handlers, as keyboard bindings already are.

Both gamepad paths in this class iterate `buttonsSubscribed.Keys` directly. One path polls a specific `playerIndex`, and the other loops over every connected pad index `i` whose `controllerType` is a GamePad, ArcadeStick, DancePad or BigButtonPad. For each held button they go on to notify subscribers. The existing comment says the keyboard loop copies its keys before iterating and the pad loop does not. So a receiver that rebinds or unbinds during a press changes the dictionary mid-enumeration, and the enumeration throws.

I'll follow the keyboard approach and iterate over a `new List<Buttons>` snapshot in both loops. That keeps the behaviour consistent and is cheap for a small key set. I'll also rewrite the comment to match the new behaviour. The catch is that a button removed during the pass is still in the snapshot. Whatever lookup follows `IsButtonDown` should probably be checked to make sure it tolerates a missing key. A test should have a handler clear or add pad bindings while handling a press, in both the single-player and all-pads paths, and expect no exception.